The helper that turns feed quotes and candles into persistent Level 1 quotes does not build the quote for the instrument directly. It first fills a bare Level1Quote and then wraps it in a PersistentLevel1Quote for that instrument. The wanted result is that each yielded quote is created for its instrument from the start, as a real-time quote with no field yet marked as changed. Each value that gets set should then mark only its own field as changed, so consumers see exactly what the feed supplied.

Both iterators now create a plain `Level1Quote` and conditionally set fields such as last, bid, ask, sizes and volume on it. The candle path always sets `Volume`. At the end they yield `new PersistentLevel1Quote(quote, instrument)`. That is an extra object per quote, and the copy constructor has to carry the change state across. I'd need to check whether that wrapping constructor preserves the per-field change flags the setters recorded, and how it treats the real-time flag. If it doesn't, consumers can't tell which fields the feed actually provided. Building the persistent quote up front and setting fields on it directly removes that question.

I'll use the full `PersistentLevel1Quote` constructor with the instrument, zero or default values for the prices, sizes, volume and time, `Exchanges.Unknown`, `Level1Quote.UpdateType.None`, and `true` for the trailing flag, which I take to mark the quote as real-time. I need to confirm that reading in the constructor's signature. Starting from `UpdateType.None` matters because the setters are meant to add their own flags. The existing guards stay as they are: a price of zero or NaN is skipped, and candle volume is always written, truncated to a long. The candle path probably never sets a time or exchange, so defaults and `Exchanges.Unknown` remain. A test should feed a quote that has only a bid and check that only the bid flag is set, that the instrument matches, and that the quote is real-time. It should also check that a candle with zero volume still marks volume as changed.